In the options dialog, if the connection cannot be reopened after OK, the error is reported and shown and OK is disabled, but the dialog still closes with OK. The caller then treats the settings as accepted. The dialog should stay open so the user can correct the path.

In frmOption_FormClosing, when DialogResult is OK, the code calls mDefinitionLibrary.SetParameters(txtFile.Text) inside a Try. If that fails, the Catch passes the error to SendErr, shows it with MsgBox and sets OkEnabled to False. The close event is never cancelled, so the form still closes with DialogResult OK. As a result, ShowParameters returns True even though the connection did not open. The path has already been written to the registry before the open attempt, and that stays as it is. I only want the dialog to remain on screen after a failure. Setting e.Cancel = True in the Catch does that with a single line. Checking earlier or changing the return value in ShowParameters would spread the fix across more code.

The sibling frmOption in the other plugin has the same Catch block and needs the same line. I will also update the header comment and the remark on ShowParameters. A test should open the dialog with an invalid file and press OK. It should check that the form stays open, the message is shown and OK is disabled. It should also check that a valid path still closes the dialog and ShowParameters returns True.